The managed wrapper for an archive entry gives only the sizes, the compression ratio and the full path. The entry's modification time is not passed through, so the file list cannot show when each file was last changed. Expose that time for every entry.

The managed ARCHIVE_FILE copies nOriginalSize, nCompressedSize, dRatio and strFullPath out of the native flib.NArchive.ARCHIVE_FILE in its pointer constructor. The native struct also holds nUpdateTime, but that value is dropped there. I'll add a System.DateTime field named stUpdateTime and fill it in the pointer constructor with new System.DateTime(stFile->nUpdateTime). The default constructor sets it to DateTime.MinValue, in line with the zero and empty defaults of the other fields. Using DateTime rather than the raw integer means callers don't each have to convert it.

The DateTime(long) constructor reads its argument as ticks. So I need to check that the native side really stores ticks and not a Unix time or a FILETIME. If it doesn't, the conversion belongs here. A tick count outside DateTime's range would also throw. A test should open an archive with a known entry time and check that the same date comes back, to the second.